Two garage problems need fixing. First, dragging across the screen should turn the displayed car by the same amount whether the drag happens near the bottom or the top of the screen. Second, tapping Unlock on a locked car when no video ad is ready silently does nothing; the player should see the "video ad not available" message and be able to dismiss it with OK.

The swipe test only checks that a long drag low on the screen turns the car. It says nothing about how far a drag turns it at different heights. I suspect the rotation input probably uses where the pointer sits vertically, for example by projecting into the scene or measuring relative to some on-screen point, rather than only the horizontal travel. To pin this down, I'll add a drag of the same 100 px, stepped 10 px per frame, at y=100 and at y=1000, with settle frames around each. The turns must be negative, so in the same direction as the existing swipe check, and within 0.5 degrees of each other. The fix should make the turn depend only on horizontal movement.

For unlocking, the test currently asserts that "VideoAdNotAvailableDialog" is not shown before any test ad result is set. That is exactly the silent case I want to change. Now the first click should show "VideoAdNotAvailableText". Clicking "VideoAdDialogOkButton" should hide it. Then the existing flow with ShowResult.Failed runs unchanged. I still need to check how the unlock handler decides an ad is unavailable, so that the not-ready case and the failed case lead to the same dialog.